Orifice form grid validation uses a different spelling for the "greater than or equal to" comparison than the shared magnitude check now uses. Every form that calls CheckParameterMagnitude is being moved to one consistent set of comparison names, and this form should match. The Diameter, Multiplier and Minor Loss Coefficient cells must validate exactly as before: zero or above is accepted. The goal is a form that builds against the shared enum and reads the same as its sibling forms.

When a grid cell is edited, the orifice form checks it with CheckParameterMagnitude. Column 1 (Diameter) and column 2 (Multiplier) are always checked. Column 3 is checked only when the loss model option is OPTION_SHAPES or OPTION_IDEL_CHIK, and its message uses the header text from row 0. Each call passes a lower bound of 0 with MagnitudeValueTypeEnum.GREATER_THAN_OR_EQUAL_TO, then 0 with RESTRICTED_TO for the upper slot, then BadMagnitude and False. The sibling forms spell the same comparisons many ways: GREATER_EQUAL, Great_Than_Equal, LT, LE. They are all moving to the magnitude-prefixed names, so this form's spelling will no longer match.

The fix is to rename the lower-bound comparison to magnitudeGreaterThanOrEqualTo in all three calls. The values, the column branching and the option filter stay as they are. I could add alias members to the enum so the old spelling keeps working, but that keeps the many spellings this cleanup is meant to remove. I'm leaving RESTRICTED_TO in the upper slot for now. The screen and general component forms pass magnitudeNoMaximum there, so I still need to check whether RESTRICTED_TO survives in the shared enum and means "no upper limit". If it doesn't, this form either won't build or will start enforcing an upper limit it never had.

The boundary case is a value of exactly 0. It must still be accepted, because the check is "or equal to" and not strictly greater. A test should edit each of the three columns with 0, a positive number and a negative number. Only the negative value should set BadMagnitude. Column 3 should stay unchecked under any other loss model.